A WebCalendar's IsContainTime set in page markup is lost once the calendar sits inside a user control or other naming container, so time entry silently disappears. The upload control's UploadPath has the same problem. Separately, WriteIFrame emits a self-closing iframe, which browsers do not honour. Settings should survive being placed in a container, and iframes should be closed explicitly.

Today WebCalendar keys IsContainTime in ViewState as UniqueID plus ":IsContainTime", and the upload control stores UploadPath as "UploadPath" plus UniqueID. The page parser assigns markup properties before it adds the control to its container. At that point UniqueID is probably just the bare ID. Once the control lands under a container with ID "box", UniqueID becomes "box$cal", and the getter then reads a key nobody wrote. ViewState is already scoped to each control, so the UniqueID prefix adds nothing. I could capture UniqueID once or defer the writes, but the simple fix is a plain constant key such as "IsContainTime" or "UploadPath". Values saved under the old keys on an earlier postback will no longer be read. That is probably acceptable.

The test should build the calendar with ID "cal" and IsContainTime true, then add it to a UserControl "box". It should assert the UniqueID is "box$cal" and that the property still reads true. For WriteIFrame, the expected output should end in " ></iframe>" rather than " />", because HTML parsers treat a self-closed iframe as still open.